The plugin that checks parent/child contacts for accounts does not handle the contact's parent-contact field correctly. That field is a lookup to another contact, but the logic treats it as a yes/no flag. Because of this, the decision to clear a contact's parent contact does not depend on whether the contact actually has one. The plugin should clear the parent contact only on contacts that have one set and leave the others alone. The same fix is needed in the related account primary-contact plugin so that both behave the same way.

When the plugin walks the contacts under an account, it retrieves them with a query whose column set holds only contactid and parentcustomerid. In several branches it then calls GetAttributeValue<bool>("cp_parentcontact") on each Item. If the result is false, it sets Item.Attributes["cp_parentcontact"] to null, and probably saves the contact after that. cp_parentcontact is a lookup, and the column is never retrieved, so the bool read always returns its default of false. The guard therefore always passes, and every contact in those branches gets the clear, whether or not it has a parent contact.

Two things need to change together. First, the query has to include cp_parentcontact, or the value is never present to test. Second, once the column is retrieved, reading it as bool would fail, because the attribute holds an EntityReference and not a bool. So I'll read it as an EntityReference and compare it to null. To keep the existing if (!check) structure in all six places, I'll make check mean "the lookup is empty". Then !check means a parent contact is set, and only those contacts get cleared. I could instead rename the variable or test Contains on the attribute collection. But Contains also depends on the column being retrieved, and null-checking the reference covers both a missing value and an empty one. A name like check is unclear, but it matches the surrounding code, so I'll leave it.

The account primary-contact plugin has the same pattern: the same two-column contact query and the same bool reads into cpParentcontact and cpParentcontactflag. It needs the same column addition and the same null comparison, or the two plugins will disagree. I should also look for any other place that reads cp_parentcontact as a bool. Any code that depends on the clear always happening, such as counters or follow-up updates, still needs checking.

Tests should cover these cases. A contact with cp_parentcontact set, in each branch, has it cleared. A contact with no parent contact is left untouched, with no attribute change and probably no update call. Retrieving the contacts with the new column must not throw a cast error. Both plugins should behave the same way on the same data.